The command script runner for the LoRa DUT control has three faults in how it handles FOR loops and errors. A START_FOR line whose count is not a number crashes the parse instead of running the loop body once. The scan that sets up the DUT loop never records where the loop starts, so a stale start index from an earlier run is reused. When the script has errors, the running and test flags are never cleared, so the tool stays in a busy state afterwards.

In the first parse pass, the START_FOR count is read with int.Parse on the last word of the line. A negative value becomes 1, and 0 is kept. If the word is not a number, the parse throws. I want a bad count to be read as a single pass, the same way a negative count already is. So I will parse with TryParse into a local, default it to 1 when parsing fails, and keep the existing rule that turns negatives into 1. The comment explaining that 0 and 1 both mean one pass stays true.

In the later scan that sets myTimingMode and start_for_i, the code finds the line containing START_FOR but never writes Module1.gForStartIdx. The comment admits that the DUT loop picks up whatever index is left over. I will assign gForStartIdx = i at the match, which is the same line index the loop works from. The comment does not say whether gForEndIdx is set in this scan. I still need to check that the END_FOR branch actually assigns it, and if it doesn't, I must add that too.

In the error path, Send_Cmd_thr.Abort() is called on the current thread. The abort is raised immediately, so the resets of gAtest_flag and gProgRunningFlag placed after it never run. Moving both resets before the Abort call fixes this without redesigning how the thread exits.

Tests should cover a non-numeric count giving gFOR_ITER = 1, negative and zero counts behaving as before, gForStartIdx matching the START_FOR line index, and both flags being 0 after a script with errors.